MathUtility still carries RemapNumber, a linear range-remapping helper that the client no longer needs, and its class summary still advertises "range helpers." Remove the unused helper so the utility class holds only the angle helpers it actually serves, and have the summary say so.

Today MathUtility mixes two kinds of helper. There are angle functions, such as the normaliser that takes angle modulo 360 and folds negatives back into range. There is also RemapNumber, which maps a value from [fromMin, fromMax] onto [toMin, toMax] linearly with no clamping. The class summary describes both as "angle and range helpers." I want the class to be purely about angles, so I'm deleting RemapNumber rather than moving it somewhere else. Keeping a generic remap around invites misuse: it doesn't clamp, and it divides by zero when fromMin equals fromMax.

Before deleting it I need to search the project for any RemapNumber callers. I'm assuming there are none, but I haven't confirmed it. Any caller would stop compiling, and I'd have to inline the arithmetic there or use Mathf.InverseLerp/Lerp. I'll reword the summary to "angle helpers for the client's views of the simulation." The angle functions stay exactly as they are, so their existing tests should still pass. The real check is simply that the project still compiles.